The screen-logic class `BT_BavOF` in the `SYRIVO.Net.BL.BavOF` namespace is spread over several files, but its declarations disagree. Members such as `BasisOF` are declared more than once, with different meanings, and references to the base class `BT_BAV` are probably ambiguous. Each file also carries a long tail of stale `using` directives. The class should compile cleanly, with each member declared exactly once and the base class resolved unambiguously.

In this file, the `BT_BavOF` part declares `public BT_BasisOF BasisOF { get; }` as a getter-only auto-property. Nothing visible here assigns it, so unless a constructor sets it, it is always null. Other parts of the same class declare `BasisOF` again. One version returns `BL` cast to `BT_BasisOF`. Another returns `BLLeben` cast to `BT_BasisOF`, and its declaration lacks `partial` entirely. The same duplication affects `BLLebenOF`. For one class these declarations cannot coexist, and they do not even agree on whether the value comes from `BL` or `BLLeben`. I'm removing the auto-property here instead of keeping it, because it carries no logic of its own. Which single definition survives, and whether it should read `BL` or `BLLeben`, still needs a look. I also have to check the callers of `BasisOF`, `BLLebenOF`, `IstProduktBl` and `Voreinstellungen` so that nothing still depends on a removed variant.

Several of these files import namespaces that probably contain another type named `BT_BAV`. To keep the base class unambiguous without touching every reference, I'm adding the alias `BT_BAV = SYRIVO.Net.BL.BAV.BT_BAV` in this file and the sibling parts. While I'm in the import block, I'm dropping directives this file no longer uses, such as `BasisOF.Eingabe`, `Global`, `LebenOF.Steuerung`, `Bipro.Bav`, `Bipro.Pension`, two of the `Zendelio` namespaces and `Schnittstelle.Eingabe`. Those are the ones I plan to remove, but each still has to be confirmed unused by building. The main check is that the project compiles with no duplicate-member or ambiguous-type errors. A test should also pin down what `BasisOF` returns when `BL` is a `BT_BasisOF`, and that it returns null when it is not.